The parameter of clearGroupFormatting is called `sl`, which says nothing about what it holds. It is the group shape whose child shapes get their text formatting cleared. Rename it so the method reads clearly to maintainers, with no change in behaviour.

clearGroupFormatting takes a Visio Shape named `sl`. After the registration/about-delay call, it loops from 1 up to and including `sl.Shapes.Count` and takes each child with `sl.Shapes[i]`. It then works on the children whose `Characters.Text` is not empty. The name `sl` reads like a selection or a list. It is actually the group container, so I rename it to `groupShape`. That matches the method's name and separates it clearly from the per-child variable `s`, which I leave alone.

This is a rename of a private static method's parameter only. Callers pass it by position, so no call site needs to change, though a quick search for any named-argument use is cheap. The one-based indexing and the inclusive bound in the loop stay exactly as they are. The rest of the method body should be checked for any other reference to `sl`, and each one renamed too, or it will not compile. No behaviour changes, so the existing behaviour is what any test should keep covering. A successful build is the main check.